Saving a button bar item's layout and loading it back does not restore its properties. After a round trip, customized settings such as images, image keys and indices, selection, state styles, tag, tag string, alignment, tooltip and visibility come back as defaults or land on the wrong property. The element names the item writes when it serializes itself do not match the names expected when a layout is read. Each non-default property should be written under the name that matches what the reader expects, so saved layouts restore every item faithfully.

The Serialize implementation of IJanusXmlLayoutsSupport writes each property that differs from its default through info.AddValue. It gets each element name from m.a with a numeric index. The name m.a is not descriptive, and I treat it only as a lookup from an index to a name string. Nearly all of these indices form a run, 15223 through 15253 with a few gaps, plus 15351 and 15352 for the small image index and key. The one write that already stands apart is _text, which uses 15283. That index falls in a different range from its neighbours, and it strongly suggests the names the layout format actually uses, and probably the names Deserialize reads, live in that range.

I think the cause is that the write-side indices drifted from the real property-name entries. Deserialize then looks up keys that Serialize never wrote, so those values silently fall back to defaults. Worse, a value may be read back under a different property's name. The fix is to point every write at the index of the name that property is really known by. That means _cursor through _key become 15254 through 15259. The large image family becomes 15261/15262 for index and key, 15264/15265 for disabled, and 15267/15268 for focus. selected and _stateStyles become 15270 and 15271. The small image disabled and focus pairs become 15273/15274 and 15276/15277. The small image index and key become 15353 and 15354. _tagString becomes 15281, _textAlignment 15285, _tooltipText 15286, and _visible 15288. _text stays at 15283.

I am changing only the indices used as element names. The comparisons against default strings, such as _key against m.a(15228), _tagString against m.a(15246), _text against m.a(15248) and _tooltipText against m.a(15251), decide whether a value is written at all, not what it is called. I leave them alone. An alternative would be to renumber the reader to match the current writer. But _text already follows the other range, and layouts already saved by any correct path would break, so changing the writer is the less disruptive direction.

The tag block needs particular care. Today it writes the type name under two different indices and the tag value under two, depending on the enum branch. A reader cannot handle that consistently. Every type-name write should use one index, 15280, and every value write should use another, 15279, so enum and non-enum tags are stored under the same pair of names. I still need to look at how Deserialize uses that pair, because it probably reads the type name first to rebuild the tag's type. For a non-string tag that is not an enum, the type name is currently added in two places, both the outer check and the inner else branch. I should confirm how the writer behaves in that case and whether the reader expects it.

Beyond this method, I need to check Deserialize in the same class. Its indices must be exactly the new ones, and any mismatch there, especially for the large and small image properties, where disabled, focus and plain keys are easy to confuse, would recreate the bug. Sibling item classes that serialize the same property set probably use the same numbering and deserve the same check.

A test should set every property to a non-default value, serialize, deserialize into a fresh item, and assert equality property by property. That check catches names swapped between neighbours, not just missing ones. It should cover an enum tag, a non-string non-enum tag, a string tag, and an item whose properties are all default, to confirm nothing extra is written.